When a player suspends on a level that has a treasure box and the game starts again, the saved state is restored, but the treasure box is missing. Restoring a suspended game should bring back the treasure box where it was, as it already does for markers and warps.

The restore loop in GameController walks the saved items in dm.sItems and checks each key. A key containing "SetMarker"-style text rebuilds a marker through MakeMarker, and one containing "SetFlag" rebuilds a warp through MakeWarp. Both read coordinates from sItems[i+1] and sItems[i+3]. A treasure entry probably gets saved as well, but no branch matches it, so it is skipped and the box never comes back. I'm adding an else-if for keys containing "Treasure" that calls the existing InitTresure with the same two floats. Calling the existing initializer keeps restore and normal setup consistent, and I don't need a new creation path. I should still check that InitTresure is safe to call during restore and doesn't place a second box if level setup already made one. I also need to check that the saved key really contains "Treasure" and that the x and z sit in the same slots.

A test should load level 7, tap, suspend, restart, then navigate and confirm "TBox" shows up in the output.